In the level win-checking code of LevelVectoryManager, several local block variables are named with numbers that don't match their index in the block list from GameWinController. For example, the variable called block7 holds the element at index 6. Some checks rely on an extra comment to explain the offset, while a neighbouring check uses names that do match. This makes the layout conditions and their comments easy to misread when tuning levels. I'd like the names and comments to line up with the list indices everywhere, with no change to how any level is judged or animated.

Three of the win checks in LevelVectoryManager each fetch the block list from GameWinController.Instance.GetBlockScriptList() and bind a few entries to locals. Those locals are named inconsistently. In the first check, block1 and block4 come from indices 1 and 4, but block7 and block8 come from indices 6 and 7, with a comment explaining the mismatch. In the second check, every name is one higher than its index: block2 is index 1, block5 is 4, block8 is 7 and block9 is 8. In the third check, block0, block1, block6, block7 and block8 match their indices, but block4 is index 3, again with an explanatory comment. The comments describing each layout ("block7 sits in", "block4's cell picks the layout", and so on) use the off-by-one names too.

The fix is to rename each local so its number equals its index into block_scripts, and to update the comments to match. Then the reader can trust the name alone, and the notes that only explained the offset can go. I'm choosing the index convention, not the "index plus one" one, because the third check and part of the first already use it. Switching to one-based names would touch just as many variables and clash with block0, which has no one-based counterpart.

This is a pure rename. Every isWin condition must keep testing the same list element against the same rowIndex and colIndex. Every vectory_pos_list must land on the same block. block_list must receive the same blocks in the same order. The points arrays and target Vector2 values must stay exactly as they are.

The main hazard is that the new names overlap with old ones in the same scope. In the first check, the new block7 is the old block8, while the old block7 becomes block6. In the second check, the old block8 becomes block7 and the old block9 becomes block8. A careless find-and-replace done in the wrong order would merge the two blocks in each pair under one name and change which cell each condition tests. I'll rename the lower-numbered variable first within each method, then reread every condition against its index. I also need to confirm that no new name collides with an existing local. The first check has no block6 today and the second has no block1 or block4, so the new names are free. In the third check, block6, block7 and block8 already match and stay untouched, and only block4 becomes block3.

Nothing outside these methods should need to change, because the names are locals. I will still search the rest of the partial class for comments or related checks that refer to these blocks by the old numbering, and update any that describe the same layouts, so the naming stays consistent across files.

For testing, the behaviour is what must be pinned down, since the names themselves are not observable. For each of the three checks, a test should place the relevant blocks in each winning layout. It should then assert which blocks end up in block_list, what vectory_pos_list each holds, and the exact points array. It should also assert that a non-matching arrangement leaves block_list empty. Running these against the code before and after the rename, with identical expectations, is what shows the rename did not swap any pair.